Several helpers in the shared functions module make callers pass arguments that almost always take the same value. MatrixColumnToList and MatrixRowToList need an explicit scale factor even when no scaling is wanted. List_Lookup needs an explicit Extrapolate flag even though callers normally don't extrapolate. Direction_Vector needs all three components even for a vector along a single axis. This makes call sites noisy, and new code (such as the tuned mass damper work) has to repeat these values. Callers should be able to leave out the common values, and every existing call should still compile and behave exactly as it does now.

Right now MatrixColumnToList and MatrixRowToList take Fac as a required Double and multiply every element of the chosen column or row by it. A caller that only wants the values has to pass 1. List_Lookup takes Extrapolate as a required Boolean ahead of the already-optional InterpolateBetween. Its own comment example passes False, which is probably the usual case. Direction_Vector takes X, Y and Z as required values and divides them by their Euclidean length. A call for a vertical or single-axis direction therefore has to spell out the zero components.

The simplest fix is VB optional parameters with defaults that match what callers pass today: Fac = 1, Extrapolate = False, and Dx/Dy/Dz = 0. Overloads are the other option. They would duplicate bodies or add trivial wrappers, and a module of free functions reads better with optional parameters. Because the defaults are exactly the values callers already pass, every positional call keeps its current meaning. For List_Lookup, the optional parameter has to come after the required Lookup, and InterpolateBetween is already optional after it, so the ordering rules are satisfied.

For Direction_Vector I am also renaming X, Y, Z to Dx, Dy, Dz. With defaults, named-argument calls like Direction_Vector(Dz:=1) become natural, and the new names make clear these are direction components, not a point. The rename breaks any existing caller that already uses X:=, Y:= or Z:= named arguments. I need to search the project for those and update them. Positional calls are unaffected. One edge case gets more reachable: calling Direction_Vector with no arguments now compiles, and a zero-length input divides by zero, giving NaN components, as the existing comment notes. I'm leaving that behaviour unchanged, but callers should be aware of it.

Tests should check the following. MatrixColumnToList and MatrixRowToList without a factor return the raw values, and with a factor return scaled values. List_Lookup with Extrapolate omitted matches an explicit False, for example 25 on {10..60}/{100..600} gives 250 when interpolating. Direction_Vector(3,4) gives (0.6, 0.8, 0), and Direction_Vector(Dz:=2) gives (0, 0, 1).